The NetCDF wrapper class has no way to create a new netCDF dataset, open an existing one, or define a dimension. The only way today is to call the native Module1 routines directly, so callers cannot build or reopen a file through the managed API. Add these operations to the wrapper. They should return the native netCDF error code, as the existing redefine call does.

The NetCDF class is a thin static facade over the native netCDF functions exposed through Module1. It already has a wrapper that puts a dataset back into define mode, but nothing comes before that step. Users have no managed entry point to create a dataset, open one, or define its dimensions. Without those, the redefine wrapper has no dataset id to work with unless the caller reaches into Module1 directly. I'll add NcCreate, NcOpen and NcDefDim, each forwarding straight to nc_create, nc_open and nc_def_dim. The mode and length arguments pass through unchanged, and the id comes back through a ref int.

I'm deliberately not throwing exceptions or wrapping the ids in a handle type. The existing wrapper hands back the raw error code, with NC_NOERR meaning success, and staying consistent matters more than changing the style for only three methods. The doc comments should say that a created dataset starts in define mode, and they should note the usual mode values: 0 for NC_CLOBBER on create, 0 or 1 for NC_NOWRITE or NC_WRITE on open. The ref parameters match how the Module1 signatures are called, but I should confirm the int type for the dimension length against the native declaration. A test should create a dataset in a temp path and define a dimension, then check that both return NC_NOERR and the ids are valid. It should also reopen the file and check that opening a path that does not exist returns a non-zero code.